The shrink effect in ScaleMotor only watches the x scale. When an object starts with a smaller y or z than x, those axes keep dropping by the same step and go negative, which flips or mirrors the object. They should stop at zero instead.

ScaleObject loops while localScale.x is greater than 0.02f. Each pass it subtracts 0.02f from x, y and z in turn, then waits briefly. Only x is checked. If y or z is already smaller than x, it reaches zero first and keeps decreasing into negative values until x ends the loop. A negative scale mirrors the object, which is not a shrink.

I clamp y and z at zero with Mathf.Max on each step and leave the loop condition on x alone. Another option is to stop the loop when any axis runs out. That would halt x early and change how the effect looks for non-uniform objects, so I don't take it. x itself never goes negative, because the loop only subtracts while x is above 0.02f. The comment about y and z going negative needs rewording. A test should start from a scale like (1, 0.1, 0.1), run the coroutine to the end, and check that y and z end at exactly zero rather than below it.